A few of the core helpers give wrong answers on ordinary input. PathTools.GetRelativePath should return the plain relative path when folder or file names contain spaces, such as "c d.txt", and not an escaped form. GetDisplayName with TypeDisplayNameFlags.NameOnly should give just the simple name of a non-generic type, such as "DayOfWeek". Unescape must read \u as exactly four hex digits and \x as at most four, so hex-looking text that follows stays literal and surrogate pairs come out intact. These helpers feed messages and generated code, so the output has to be exact.

Three cases in the support tests point at gaps in how the helpers handle plain input. For GetRelativePath, names with spaces are the likely trouble spot: if the relative path is built through URI logic, a space probably comes back as "%20" unless it is decoded. I want a test that puts "c d.txt" under a temp folder called "a b" and expects "c d.txt" back. Building the paths with Path.Combine and Path.GetTempPath keeps it working on any machine.

For GetDisplayName, the current tests cover generic, open generic and nested types, but not a plain non-generic type with NameOnly. So I add DayOfWeek, next to the existing Int32 case without flags, to make sure the NameOnly path does not drop or change the simple name when there are no type arguments.

Unescape needs the firmest rules. With @"\u00e9ABCD", the \u takes exactly four hex digits, so the output is "é" followed by a literal "ABCD". A greedy parse would wrongly swallow those letters as more digits. For \x, up to four digits are read, so "\x123456789" gives '\u1234' and then "56789". A surrogate pair written as two \u escapes, or as two \x escapes, has to come out as the same two UTF-16 units, making one emoji each. The tests should pin down these exact strings. The existing \U0001F600 and trailing-backslash cases must keep passing, and any fix in the escape parser probably also needs a check against how Escape writes its output.